Several low-level helpers in the coding tools give wrong results at the edges. HiWordOfDoubleWord returns the wrong high word for negative inputs and throws for int.MinValue. InvertBits with its default arguments does not flip every bit of a ulong. ParseBitStateString reports the settle level the same as the active flag. FixedPoint with OverflowOption.Overflow can return values outside the type's range. DataType.FixedPoint is not identified as a fixed-point type. Each should behave as two's-complement, bitwise code would, and the tests should lock that in.

HiWordOfDoubleWord currently builds the value from Math.Abs of its input and ORs in 0x80000000 for negatives. That is sign and magnitude, not two's complement, so 0xFFFE0000 comes out as something other than -2. Math.Abs(int.MinValue) throws outright. An arithmetic right shift by 16, then a cast to Int16, keeps the sign correctly and has no special case for the minimum value. I'll assert -2 for 0xFFFE0000 and short.MinValue for int.MinValue.

InvertBits on ulong defaults numberOfBits to 63. That copies the habit of signed types, which keep a sign bit, but ulong has no sign bit, so the top bit is probably left as it was. The default should be 64, so that inverting 0 gives ulong.MaxValue. In ParseBitStateString, the state projection uses the same test as the active projection, s > 1, so the two arrays are always identical. The state should be the low bit of each value, so "0,1,2,3" gives states false, true, false, true, while active stays false, false, true, true.

The FixedPoint overflow branch uses C# % on the raw count. That keeps the dividend's sign, and it never maps the result into the signed half-range. So signed Q4.4 with 9 stays at 9, even though the type's maximum is below 8, and unsigned -1 stays negative. I need to normalise the remainder into 0 up to QModuloFactor, and for signed types subtract QModuloFactor when the remainder reaches half of it. With that, 9 signed becomes -7 and -1 unsigned becomes 15. The existing case, 17 unsigned giving 1, has to keep passing.

DataType.FixedPoint is tagged with TypeCodeExtended.Object, so IsFixedPoint probably can't recognise it. The attribute should carry TypeCodeExtended.FixedPoint, and I'll assert DataType.FixedPoint.IsFixedPoint(). It's worth checking whether anything else relied on FixedPoint mapping to Object. Each assertion goes next to the existing checks for the same helper, so that every fix is tied to the exact edge value that exposed it.